The comment above the ObservationMM table copy says the OBS_ and OMM_ prefixes are stripped from column names, yet the relation that follows needs a column named OBS_Inspection_FK. The comment should describe correctly what the prefixes do, so readers aren't misled.

The code joins observations with their obsMM rows and copies the result into m_tblNodeOBSMM through CopyEntityObjectToDataTable("ObservationMM", prefixes: OBS_ and OMM_). The comment above that call says the prefixes are stripped from the column names. It then adds that the relation below still expects OBS_Inspection_FK, which reads as a warning of a mismatch. If the names really lost their prefixes, that relation would not find its column. So the prefixes most likely act as a filter choosing which properties become columns, and the names keep them. I still want to confirm this in CopyEntityObjectToDataTable before rewording.

Only the comment changes. The call, the join and the relation stay as they are, so I touch no code. The new wording says that the prefixes choose the copied columns and that the names keep their prefixes, which is why OBS_Inspection_FK exists for the relation. A test could assert that the copied table contains a column named OBS_Inspection_FK. Behaviour is unchanged.